The test for visiting a friend's home and opening an event box checks only that the event gets used up and that the building's marker goes away. It does not check that the picked box shows its reward, or that the flow runs without errors being logged. Extend the test to cover both, so that a broken reward display fails the test.

Today TappingAnEventBuildingOpensItsBoxAndPickingOneOpensIt opens the friends window, visits a home, and taps the building that carries the event marker. It then picks a box and asserts two things: that mHadEventId equals mMaxEventId minus one, and that tBuild.mCollect is null. The reward the box reveals is never checked. The i8 reply is a box event, and the picked box gives an item (t 2), which the game should look up in the item table and show as a label. If that lookup throws, the engine probably records the error and carries on, so the test would still pass.

I will record EngineLoop.ErrorCount before clicking "访问" and assert at the end that it has not changed, so no new errors slip through. I will also assert that some UILabel under UMain.mr.go, including inactive ones, has the text MultiLanguage.inst.Format("90198"). That key is probably the item name the canned reply refers to, and I still need to confirm that. Checking for the exact text, not just for any label, ties the test to the item-table lookup.